The tutorial hint, along with several other delayed actions such as arrow sprite resets, delete-button timeouts, hit effects and the splash delay, sometimes never fires. The one-shot timers behind them can be garbage-collected before they run. These delayed actions need to run reliably every time.

In Tutorial.Start, if the settings value for Key is false, I create a System.Threading.Timer in a local variable with timerCallback, a due time of Time, and period 0. Then I store Key as true so the hint never shows again. Nothing else refers to that timer once Start returns. The garbage collector can reclaim an unreferenced Timer, and collecting it cancels the callback, so the hint might never appear. That is worse here because the key has already been saved.

The fix is to keep the timer in a field on the component so it stays alive for as long as the MonoBehaviour does. I'm keeping the threading timer instead of rewriting it as a coroutine because the callback pattern stays the same and the change is small. The same local-timer pattern exists in Priterex, LangSelect, EditorManager, levelSelect, challengeSelect and PlayScene, so I'll fix those the same way. Reassigning a field on repeated clicks only drops the older timer's reference, which is probably fine for these short 250 ms resets. A test should force a GC before the delay expires and check that the callback still runs.